The unit-parameter lookups in the QnX unit configuration code pass ParameterType.Unit. Other modules spell the same lookup as ParameterType.UNIT or ParameterType.PARAMETER_UNIT. The lookup names are being unified around the E-prefixed enum members, such as EPARAMETERUNIT. This file should use the same name so that it builds and reads consistently with the rest of the navigator code. Its behaviour must not change.

This file reads a unit's parameter info in two places. Both call GetParameterInfo with ParameterType.Unit and cast the result to SCParameterUnit. The first is in the R_Series branch: for proper code 26693 it sets ModeSettings to 16. The second is in the loop over tempNodeCollection, which reads UnitNWType. The code around these calls only needs the SCParameterUnit that comes back. So the fix is to move both calls to ParameterType.EPARAMETERUNIT, the member the other modules now use for the unit-parameter lookup. I am not adding an alias member to keep Unit working, because that would keep the inconsistency alive.

The pattern-matching `is SCParameterUnit` guards stay exactly as they are. A null or mismatched result still skips the body. The proper-code check and the UnitNWType arithmetic are unaffected. The sibling files need the same rename, including the PropertyType and ObjectType members that move to their E-prefixed forms, such as EPROPERTYPROFILE and ENETWORKUNIT. I still need to search the project for any remaining ParameterType.Unit uses. A test should confirm that an R_Series unit with proper code 26693 still ends up with ModeSettings 16. It should also confirm that UnitNWType is still read from the same parameter object as before.